The two entity-search queries for LjEcfAc1704E13, GetLjEcfAc1704E13ByEntitySearch and its NoAssociations variant, apply their inline custom authorization check to the wrong calls. It runs only when the current operation is one of the method's own listed operations, which already carry the authorization attribute. Calls from any other operation, and calls with no authorization context, service context or current operation, are not checked at all. The inline check should cover exactly those other calls and skip the listed operations, matching the related domain services that are being corrected the same way.

Today each method guards the inline check with !IsSecure. It then requires that AuthorizationContext, ServiceContext and ServiceContext.Operation are all non-null, and that the comma-wrapped operation name appears in a list. That list is LjEtlLjEcfACDomainService.SecurityExtendedDataOperations joined with the method's own Get and GetJson names. Only then does it call LjEcfAc1704E13QueryCustomAuthorizationAutoAttribute().Authorize and throw a DomainException on anything other than Allowed. The condition is inverted. When the call arrives through one of the listed operations, the attribute on the method has probably already run, so the inline call repeats that work. Every other route into the method goes unchecked, including calls with no context or operation.

The fix negates the whole compound test: !IsSecure && !(all non-null && name in list). The check then runs when any context piece is null or when the name is not in the list, and it is skipped only for the listed operations. In the other services I could instead rewrite each conjunct as == null joined with ||, or restructure the nesting. I prefer wrapping the existing expression in !( … ) because these lines are long single-line generated guards. A one-token negation keeps them easy to compare with the previous form, and it is logically the same as the De Morgan form. Dropping the inline check altogether is wrong, because internal callers and other operations never pass through the attribute. I also update the comment to say the check is skipped for listed operations whose attributes have run.

There are some edge cases. The null-check short-circuit stays inside the negated group, so ServiceContext.Operation.Name is never read when something is null. The comma wrapping still prevents a longer operation name from matching a shorter entry. SecurityExtendedDataOperations is concatenated in front, so its format still needs a look. If it doesn't end cleanly, a leading or trailing empty entry could match an empty operation name. IsSecure is probably set after a successful check further down; I should confirm that, so later calls on the instance skip it. The same inversion applies in several generated query methods of this pattern across the other services.

Tests should pin down four things. With null AuthorizationContext or ServiceContext, the attribute's Authorize runs, and a denial surfaces as a DomainException with its message. Called under a listed operation name, the inline check does not run. Called under an operation name that only contains a listed name as a substring, it does run. After an Allowed result, a second call on the same instance does not re-check.